Code across the game checks whether the tutorial is finished by comparing TutorialManager.TutorialProgress against a bare -1. The meaning is easy to miss and easy to get wrong. Each check should refer to the named completed state so the intent is clear. Behaviour must stay the same.

In BattleScene.InitMyMons, the party is chosen by whether the dungeon is the tutorial dungeon and TutorialProgress is not -1. If both hold, it uses TutorialManager.GetTutorialCharacters(). Otherwise it uses MonsterManager.Instance.GetActiveMonsters(). A comment in TutorialMainScene says -1 equals TutorialState.Complete. So I replace the literal with (int)TutorialState.Complete. The cast is needed because TutorialProgress is compared as an int elsewhere, for example in the `< (int)TutorialState.Begin_ShowMessage1` check. Behaviour stays identical as long as Complete really is -1, and that is worth confirming in the enum.

The same literal appears in many places, so they all change together. That covers the back-button guards, Gachapon's fixed tutorial reward, TitleScene's skip, start and check logic, and the `case -1` branches in the tutorial scripts. The hardcoded 3 for the active slot count becomes MonsterManager.ACTIVE_MONSTER_COUNT in the same pass. A test should pin down two cases. In the tutorial dungeon, with progress at Complete, the active monsters are used. With progress at any other value, the tutorial characters are used.